Generating recurring work is unreliable. A recurring invoice schedule with no end date is never picked up, even when its next invoice date has come. In date mode, recurring order generation does not produce every occurrence in the requested range: a daily template due on four days should yield four orders and move its next date past the range. Template lines with a non-zero item type but no linked detail get processed anyway. Retail for marked-up services uses the wrong markup. Materials fail when the customer can't be found. All of these should be fixed.

I start with the recurring invoice filter. In date mode the condition includes `EndDate >= NextInvoiceDate` as a bare comparison. When EndDate is null, that comparison is unknown in SQL, so the row drops out. The same happens when NextInvoiceDate is null. That contradicts the clause right after it, which accepts a null nextInvoiceDate on purpose. An open-ended schedule is a normal case. I'll let the end-date check pass whenever either side is null, keep the upper bound against @p1 as it is, and update the comment to say "if set" for both dates.

The date-mode loop in order generation is the bigger problem. After a pass it moves iDate forward by one day, rebuilds the mapping and re-queries. It then sets `workToDo = (iDate >= EndDate) ? true : false`, but the comment says the loop should end once the day reaches EndDate. That condition is backwards: the loop keeps going only once EndDate is reached, and stops early while days inside the range are left. Flipping the ternary would still leave the loop tied to a per-day counter that is probably not how the query selects rows. rSectionOne, bound through parms, probably already picks up everything due up to EndDate. I still need to confirm that. Given that, I'll drop the AddDays step and set workToDo to false after the parent-link fill-in and the re-query, so the iDate comparison no longer drives the loop. The `if (!workToDo) return;` guard stays. The comment becomes "fills in parent links for this pass before searching the following days."

Both roDetail queries, the first one and the re-query inside the loop, pull lines whose DetailUID may be empty. For a non-zero ItemTypeCode, the code later looks up the linked item through that UID. An empty DetailUID gives nothing useful and probably fails further down. I'll add `(a.ItemTypeCode = 0 or coalesce(len(a.DetailUID), 0) > 0)` to both join conditions so the filters stay the same. Type 0 lines are kept whatever their DetailUID. Filtering in SQL beats skipping in the C# loop because the ordering by CustUID, OrderUID and Sequence, and any grouping that depends on it, only sees rows that will actually be used.

On services, the guard reads COSTPERCENT from dOrderDetail, but the formula reads it from dItem. If the order line carries its own markup that differs from the item's, or the item has none, retail comes out wrong. The comment's example, cost 80 at 25 percent giving 100, should work from the line's percent, so I'll read COSTPERCENT from dOrderDetail in the formula too. Cost still comes from dItem.

For materials, both Package.AddMatPackItems and MatLink.ApplyHold take `dCust["ZoneUID"]`, and the comment openly admits there is no null check. A missing customer throws there. I'll pass an empty zone when dCust is null and change the comment to say the zone is blank in that case. I still need to check what those callees do with a blank zone.

For tests, I want a Recurring row with EndDate set to null. Running GenerateRecurring across a window that contains its due date should produce one invoice and move NextInvoiceDate on by one interval. For orders, I'll set ROTask and ROMat to a daily frequency starting on the first day and run GenerateRecurOrders over four days. That should return four, and NextDate should land on the day after the range. This pins down that no day is skipped and the loop doesn't stop early.